A non-recursive delete of a directory in the Azure-backed directory implementation lists the directory's contents twice and then lists the blobs a third time to delete them. Deleting should take a single listing and keep the same behaviour: a non-recursive delete of a non-empty folder leaves it untouched, and otherwise everything under the folder is removed.

Today `Delete` checks emptiness by calling `GetDirectories(path)` and `GetFiles(path)`. Each of those probably lists blobs under the folder. If the check passes, it resolves the folder with `ToFolder` and calls `container.GetBlobs(prefix: folder)` again. That is up to three round trips to storage for one operation. I'll resolve the folder and container first, list the blobs under that prefix once into a list, and use that one list for both the emptiness check and the deletion loop. I won't add some cheaper "exists" query, because the deletion needs the full listing anyway.

The emptiness test becomes "any blob whose name is not the folder name itself". A directory marker blob named exactly `folder` does not count as content. Any other blob under the prefix, whether a file or a nested marker, blocks a non-recursive delete. I still need to check that this matches what `GetDirectories` and `GetFiles` considered before. A prefix such as "a/" might also match blobs that those methods filtered out differently. Tests should cover several cases: a non-recursive delete of an empty folder that holds only its marker, which deletes it; a non-recursive delete of a folder with a file or a subfolder, which leaves everything; and a recursive delete, which removes all blobs.